When two objects each send an arrow of the same kind into the same third object, deleting one of those arrows can damage the other. To find the target's receiving end, the delete only checks that the arrow kind matches, so it can pick the end that belongs to the other sender. The wanted outcome is that selecting one such arrow and pressing Delete removes exactly that arrow at both ends. The other arrow must stay linked on both sides and still be drawn. Selecting one arrow must also leave the other unselected.

When an arrow is deleted, the code walks `arrow.TargetItem.LinkReceives` and stops at the first `LinkReceive` whose `LinkNo` equals `arrow.LinkNo`. It takes `senderItem` from that entry. This works while a target receives at most one arrow of each kind. Once two different senders link into the same object with the same kind, both receive entries match on `LinkNo`. Which one is chosen then depends only on list order, so the delete can unlink the wrong receive entry and probably the wrong sender's `LinkSend` too. The surviving arrow is left with a dangling end.

A receive entry is identified by the kind together with the sender. So the fix is to require `linkReceive.SenderItem == arrow.SenderItem` as well as the matching `LinkNo`. I could compare against some other identity, such as a position in the list, but the sender reference is already stored on both the arrow and the receive entry. It states the real relationship and does not depend on insertion order. One case I still want to check is an object linked twice to the same target with the same kind. That should probably be impossible, but if it can happen this comparison still cannot tell those two apart.

For the test, the sequence of press, Shift down, press, Shift up now appears three times, so I'm pulling it into a `Link(fromX, fromY, toX, toY)` helper. `LinkFirstTwo` and the kind-colour test will use it too.

In `PressingAnArrowSelectsItAndDeleteRemovesBothEnds` I'll add a second arrow of the same kind from object 2 at (300, 120) into object 1 at (200, 200). Pressing at (250, 160) should select object 2's arrow. Pressing at (150, 150) should then switch `Data.SelectArrow` to object 0's arrow, and object 2's arrow must report `IsSelected` false. After Delete, the `Arrows()` dump must show object 0 with nothing, object 1 still receiving kind 0 from object 2, and object 2 still sending kind 0 to object 1. The pixel at (250, 160) must still be red while (150, 150) is not. That pins down both the bookkeeping and the drawing. The part after reopening placement data stays as it is.